The NPC class, and a few related gameplay scripts, hold a value in a throwaway local variable only to pass it on or assign it on the next line. This clutter makes simple code harder to read. Each of these spots should read as one direct expression, with behaviour left exactly as it is.

In NPC, three spots follow the same pattern. When guID is empty, a Guid is stored in g and then converted to a string. StartTargetingCheck builds an IEnumerator named routine and passes it to StartCoroutine. TargetingRoutine picks a random wait into sec before yielding a WaitForSeconds. None of these locals is used again, so I fold each one into the expression that uses it. Evaluation order and call count stay the same, so the guard conditions, the 0.25f to 0.5f random range and the coroutine handle kept in targetingCheck do not change. I leave the explanatory comments alone.

The same cleanup fits Dad, FallingEgo and DreamPlane. In Dad, I think Destroy(currTarget.gameObject) is equivalent because gameObject probably resolves on the base type without the NPC cast, but I need to confirm that in Actor. No new tests are needed. The existing targeting and save-ID behaviour should simply keep passing.